The console harness that drives the game scenes from stdin has three problems. Any exception thrown while handling a command ends the whole session. After loading a scene, the first real frame has not run yet, so the state that is reported is stale. Object dumps also say nothing about plain renderers, so you cannot tell whether a mesh is visible or what colour it has. The harness should survive bad commands, settle a freshly loaded scene, and report renderer state.

Right now `Main` reads lines and calls `Run(line)` directly in the loop. A single failing command, such as `show` on a name that `GameObject.Find` cannot resolve, throws and kills the process. I'll wrap each `Run` in a try/catch and print the exception to the console. That keeps the session alive and still shows what went wrong. The other option, guarding every case inside `Run`, would be scattered and would miss whatever I haven't thought of. The `load` case calls `EngineHost.Step(0)` right after `SceneManager.LoadScene`. A zero-length step probably only runs Awake/Start, so Update-driven state never settles. Adding a second step of `Frame` runs one normal frame after the initial zero step, which I keep as it is. I still need to check that `Frame` is the same step length that other commands use.

For the description helper, I'll fetch `Renderer` next to the UI components. If it is enabled, the helper appends `renderer.material.color`, and otherwise it appends "off". Reading `.material` instantiates a material copy in Unity. That is acceptable for a debug dump, but worth knowing. A material without a colour property could throw, and the new catch would now absorb that. Tests should cover three things: a bad command followed by a good one still produces output, a loaded scene reflects state after its first update, and a visible versus a disabled renderer prints the colour versus "off".